Sprites that come from a sprite sheet or atlas get scaled far too small by the sprite scaler. The size is worked out from the whole texture, not from the sprite itself. Each sprite should fit the target width and height based on its own pixel size.

Right now the scaler works out the current size in units by dividing sprite.texture.width and sprite.texture.height by sprite.pixelsPerUnit. That is only correct when one sprite fills its whole texture. When the sprite is cut from a sheet or packed into an atlas, the texture is much bigger than the sprite. The computed unit size is then too large, so scaleX and scaleY come out too small and the sprite shrinks well below the target. The fix is to use sprite.rect.width and sprite.rect.height, which give the sprite's own pixel size within the texture. For a sprite that fills its whole texture, the result is the same as before.

I'm keeping the rest of the logic as is: the per-axis scales and taking the smaller one so the sprite fits. I'm changing the example comment to talk about a sprite rather than a texture; the 360 px at 100 ppu numbers still work out to 0.5. I could use sprite.bounds.size instead, which is already in units, but sprite.rect keeps the pixelsPerUnit division explicit and matches the comment. One case to keep in mind is a sprite packed with tight mesh trimming; rect should still report the intended frame size, but that probably needs a check. A test should take a small sub-rect sprite from a large texture and check that the scale it gets is based on the sub-rect's pixel size, not the full texture's.